Brick rows can currently spawn completely empty, because the random brick count can come out as zero. Every row should always contain at least one brick, so players never see a blank row. The extra-brick chances should keep working as they do now, on top of that one guaranteed brick.

RandomNumberOfBricks resets i_randomBrickPositionsToFill to 0 and rolls Random.value once. Each threshold the roll falls below, starting with f_spawn2BricksChance and f_spawn3BricksChance, adds one. A roll above every chance therefore leaves the count at 0, and that row spawns no brick. I could clamp the result to at least 1 afterwards, but that would fold the "no threshold passed" case into the "one threshold passed" case and skew the distribution. Starting the counter at 1 makes every row begin with one brick, leaves each threshold meaning "one more brick", and shifts the range from 0–6 to 1–7. The doc comment needs updating to match: with chances 0.9, 0.6 and 0.3, a roll of 0.5 now gives 3.

The code that consumes this count probably needs a look. If it indexes positions or loops over a fixed number of slots, a value of 7 must still fit there. Any place that special-cases zero bricks may no longer be needed. The threshold names such as f_spawn2BricksChance also read more naturally now, because passing it really does yield two bricks. A test should pin down three things: a roll above every chance gives exactly 1, a roll below every chance gives the maximum, and the 0.5 example gives 3.